Spending currency should tell the player what went wrong, and today it can't. The tip manager has no prompt for missing currencies, for offering diamonds to cover the shortfall of currencies or an item, for suggesting a recharge, for naming a plain shortage, or for showing an item's detail. It also keeps the shortfall list untyped. Players should see the missing amounts and the diamond cost, and callers should be able to read that list back as currencies.

Right now TipManager stores `currencyList` as a `List<object>`, and `GetCurrencyList` returns it that way. Every caller has to cast each entry to use it. Its only prompts are generic ones built on `ShowTip` and `Show`. The currency controller needs to raise prompts when `UseCurrency` or `UseAllCurrency` fails, so I'm typing the list as `List<Currency>` and adding prompt methods next to the existing ones.

For a multi-currency shortfall, I keep the list as the prompt's subject so it can be read back afterwards. I join each missing entry as its `ChineseName` plus " x" and `restAmount`. I take the diamond cost from `CurrencyController.GetCoveredDiamondByMulti`. Then I format both into the description of tip 50024 from `TipPool`. The item version reuses 50024 with the `BackpackPool` name. The recharge prompt is 50023, and a single-kind shortage is 50027 with the currency's name.

I could have built these strings inside the controller. I'm keeping them here because the wording belongs to the tip descriptions in `TipPool`, and the controller only decides which prompt applies. For the single-kind prompt I make a throwaway `Currency` just to get its name. `BackpackPool.GetBackpackInfo` returns null for an unknown id, so the item prompt would throw on a bad id. The callback object and function name are accepted but not used yet, and how the confirm action reaches them still needs a look.

A test should pin three things. The joined text lists only the missing part of each currency. `GetCurrencyList` holds that missing part afterwards. Each currency kind raises its own prompt.